A pki-cert key enrolment that claims "third-party-vetted" is accepted as vetted whenever the certificate chain attached to it is trusted by the machine, even if that chain belongs to a completely different key. Any widely trusted certificate can therefore be attached to lift a self-made enrolment. The enrolment should count as third-party-vetted only when the chain actually certifies the enrolled key. Otherwise it should fall back to "self-enrolled".

Today `TrustStore`'s effective-vetting logic handles a `pki-cert` enrolment marked `third-party-vetted` in three steps. It imports the attached `CertificateChain`, checks that the chain is non-empty, and asks `PkiCertSignatures.IsMachineTrusted` about `chain[0]`. If that passes, it returns "third-party-vetted". Nothing ties the leaf certificate to `e.PublicKey`, so the vetting status comes from whatever chain is attached, not from the key being enrolled.

I'll add a condition that the leaf's key, taken through `PkiCertSignatures.PublicKeyOf(chain[0])`, equals `e.PublicKey`. I'll put it before the machine-trust check, so a mismatched chain never reaches chain building. The comparison is on the stored representation, so I still need to check that `PublicKeyOf` produces the same encoding that enrolments store. If it doesn't, genuine enrolments would quietly drop to "self-enrolled". An empty or missing chain already falls through, and that stays the same.

The test should enrol a freshly created ECDSA key and attach a certificate picked from the LocalMachine root store that `IsMachineTrusted` accepts. It then signs the enrolment properly and asserts that `EffectiveVetting` still reports "self-enrolled". On a machine with no usable trusted root the chain is null, and the assertion still holds, only less sharply.